When the dashboard can't read the privacy settings, the Privacy card shows "0%" and the health score drops as if the system were fully open. A failed read should appear as unknown instead. The card should show a dash, no score penalty should apply, and a warning should say the read failed.

Right now `PrivacyScore` is a plain int. If `svc.Score(toggles)` throws, the empty catch leaves it at its default of 0. The view then prints "0%", and the health score subtracts (100 - 0) / 5, which is the full 20 points. So a read failure looks exactly like a fully open system. The reboot/crash-dump block has the same silent catch. An empty `PendingReboot` fails the "No reboot" prefix check and costs 5 points.

I'll make `PrivacyScore` nullable, following how `DriverProblems` already uses null for "didn't run". The catch blocks will add warnings. The health calculation will treat null as 100, which costs nothing, and will skip the reboot penalty when the string is empty. In this view, `PrivacyValue` will use a pattern match and show "-" for null, the same way the disk card already does. Other places that read `PrivacyScore` probably need a look now that it's nullable. Tests should cover three cases: a null score shows "-", a null score gives no penalty, and a real 37 still gives -12.